The binding tests exercise most of the Renratec delegate surface, but several callbacks a game relies on are never checked end to end. Nothing shows that ShouldRequestInterstitialsInFirstSession can stop interstitial caching after the first session, that ShouldDisplayLoadingViewForMoreApps is consulted when More Apps is shown, or that DidClickMoreApps fires when the More Apps page is clicked. Nothing checks that putting a value into a purchase-info map returns the value it replaces. These gaps should be covered so that a regression in how these callbacks reach the managed delegate is caught.

The Recorder delegate in these tests overrides a set of RenratecDefaultDelegate members and logs each call into Calls, and the tests compare that log with an exact expected sequence. Right now it does not override ShouldRequestInterstitialsInFirstSession, ShouldDisplayLoadingViewForMoreApps or DidClickMoreApps. So those paths run only through the Java class's own defaults, and the tests have nothing to say about whether the managed overrides are reached or whether their return values are honoured.

For the first-session gate I want a test that proves the boolean answer matters, not just that the method is called. In InterstitialCallbacksReachTheManagedDelegate I'll set the fake SDK's session counter to 1 and have the recorder return false. A CacheInterstitial for Game Over must then leave nothing cached. After flipping the answer to true, the same call caches as before. The expected log gains two leading "firstSession" entries and no "shouldRequest" for the refused attempt, which pins down the order: the first-session check runs before ShouldRequestInterstitial and cuts the request short. This depends on the fake Java SDK exposing a writable static sessions field and checking it the way I expect. I still need to look at that side and probably extend it. I'm writing to the field directly rather than adding some managed helper so the test stays thin over the Java API.

For More Apps I'm adding a LoadingView flag on the recorder and logging every query. The earlier sequence must now start with "loadingView", since the show path asks the delegate even when the answer is false. Then I show More Apps a second time with the flag set to true and click the impression through the Java object, which I get by resolving sdk.Handle and casting to com.renratec.sdk.Renratec. The expected tail is loadingView, didCacheMoreApps, didShowMoreApps, didClickMoreApps and didDismissMoreApps, with no didCloseMoreApps. After that, OnBackPressed should return false, because the click already dismissed the view. The earlier back press returned true while the view was still up, so this contrast checks that a click tears the view down. The fake probably needs a clickImpression method that calls the click and dismiss callbacks in that order. I need to confirm it exists or add it.

One edge case is that the loading-view answer might only change visuals in the fake and so be unobservable beyond the call itself. The test therefore checks that the delegate is queried on both shows and that the second sequence has the click and no didCloseMoreApps. It does not assert any visual effect.

The purchase-info check is small but useful. CBIAPPurchaseInfo is used through a map-like Put. Putting a new GooglePurchaseSignature should return the previous value, "sig", as a Java object whose ToString gives that text. This checks that the binding surfaces the return value of the underlying map's put rather than dropping it. The existing ClassCastException assertion for a wrong key type stays where it is.

Beyond the Java fakes, the generated binding must expose these three delegate members as overridable, and the dispatch from Java must route them to the managed override. If the first-session or loading-view callbacks are missing from the delegate registration, the new expected logs will fail, and those failures are what I want the tests to catch.